When a background series download is cancelled or fails, the completion handler throws before the awaiting task is marked cancelled or faulted, so callers can hang or lose the real error. Separately, some download results silently disappear during conversion. Every result, including failures, should come back to the caller.

In RunWorkerCompleted I read e.Result into m_taskResult before checking e.Cancelled or the error branch. RunWorkerCompletedEventArgs.Result throws when the operation was cancelled or raised an error, so the handler throws first. Then m_taskCompletionSource is never set, and anyone awaiting it probably waits forever. I want to read the result only in the success branch, just before setting IsCompleted and calling SetResult. Guarding with a try/catch around e.Result would be noisier and would still leave the read in the wrong place. On cancel or error, m_taskResult now stays unset, so code reading it afterwards still needs a look.

In the conversion loop, a result that fails the inner check is simply skipped. I don't know exactly what that check rejects, but it probably covers failed or empty downloads. Dropping them hides their DownloadError and CacheStatus from the caller and shortens the list. I'll add the original result unchanged in an else branch. Tests should check that cancellation and a thrown error each finish the task in the right state. They should also check that unconverted results keep their count and error details.